The module category and action category objects handed to client applications come out empty. Their names are null, and their codes and cardinality read as zero, because nothing copies the server's category data into them. Client applications that list or match categories therefore see blanks. Each category object should report the name, code and other values the server sent for it.

At present ModuleCategory and ActionCategory keep their values in internal fields such as m_Name, m_Code, m_Cardinality, m_Description, m_Ear and m_IconPath. Both classes implement IFactory, but their Initialize(object o) bodies are empty. The class comments say the fields are set directly within the assembly and that an unset instance reports null or zero. Initialize is probably the hook the factory calls with the server's data object, so an empty body leaves every category blank unless something else fills the fields. The cleanest fix is to have Initialize cast o to Data.ModuleCategory or Data.ActionCategory and copy each matching field. I prefer that to having outside code poke the fields, because it follows the IFactory contract the classes already declare. I should check that no other code still sets these fields directly.

If o is the wrong type, the cast throws; if o is null, reading its first field throws. That is preferable to quietly leaving a blank object. I'll update both class summaries to say the values come from the server's data object. A test should initialize each class with a populated data object and confirm that every getter returns the copied value, including Ear and IconPath on ActionCategory.